The timestamp handling in the trade and order callbacks copies each timestamp into a throwaway local variable before converting it to Central time. In the other file, `WaitForPositionsAndOrdersToLoad` returns a named constant that is always true. These leftovers make simple conversions harder to read. Please tidy them up. Converted times and return values must stay exactly as they are.

In the trade handler, I take `trade.Timestamp` into a local `ts`, call `ToLocalTime()` on it, and pass the result to `TimeZoneInfo.ConvertTimeBySystemTimeZoneId` with `Book.CentralTimeZoneId`. The order handler does the same with `order.LastEvent.Timestamp`. Each local is used once, right away. So I can pass the property expression straight into the conversion and drop the declaration. `DateTime` is a value type and the property is read once either way, so the value handed to `ToLocalTime()` does not change. Only the name goes away.

The same thing happens in the other file, with `orderTime` and `tradeExecutionTime`. The constant `retVal` in `WaitForPositionsAndOrdersToLoad` can simply become `return true`, keeping the log call before it. I keep the comments that explain the conversion path and the step into `Book.ConvertToPlatformET`, because they still describe what happens. A test should pin down that a known UTC timestamp still encodes to the same platform time for both trades and orders.